The sound test starts the music by firing `onSceneInitFinish` events by hand. It never checks that the first map of the start, loaded the way the client loads it, brings up its music. It also never checks that the controller it uses is the one living in the scene. The test should prove both, so the real startup path is covered.

Right now `StartSound` runs `StartUpCommand` and returns `SoundController.Instance`. After that the music test fires `onSceneInitFinish` straight away with map 4. That checks the controller's reaction to the event, but not that something really fires the event when a level loads. It also does not check that `Instance` is the component on the scene object and not some other instance. I'll fetch the component from the `SoundControllerObj` GameObject, assert it is the same object as `SoundController.Instance`, and return that one.

Then, before the main-city step, I'll load map 3 through `LevelManager.LoadLevel(3, null, false)` from `AppFacade`, the way the client does, instead of firing the event myself. That way the LevelManager-to-event link is what the test covers. Loading takes frames, so I'll wait with `Player.RunUntil` until `BGMAudioSource` is non-null, with a 3-second limit. Then I'll assert the clip name is "slgMapBGM". The later map-4 checks stay as they are.